The test scene that the GameScene class builds is missing two things. The ClothesManager has no clothes sprites for any category, so wardrobe buttons cannot show or look up a cloth. The map also has no quest NPC to click. Wardrobe and quest tests need both so they can exercise dressing, browsing categories and talking to an NPC the way a real player would.

Right now GameScene creates the managers as empty GameObjects, then the Engine and the loading canvas. ClothesManager.Main therefore has no clothesTypes. The wardrobe button's Setup calls getClothSpriteById for every cloth id, and that probably fails or returns nothing when the category list is empty. The new tests reach ids such as HAIRCUP_43 and LEFT_GLOVE_3, so each category has to hold enough sprites. Index 0 stands for "none". I fill every ClothTypeSetting with blank 32×32 sprites made by Sprite.Create, using a per-type count (44 for haircuts, 6 for hats, and so on). There are no real art assets in the test host, so placeholders are enough. Only the left glove and left shoe get categories, because the button dresses the right side from the left one.

For quests I put an NPC named Nova at (3, 0, 0). It gets a trigger BoxCollider2D and a CharacterContainer with isNPC set. The host's click now falls back to a world-space mouse click when an object has no Button, so a collider is needed for the click to hit it. Tests should pin down that the categories are populated and that clicking Nova starts its dialogue.